The module-screen tests use two dialog test doubles. The shared one in the test base records names and messages in a single list and has a settable answer, while the working-history tests keep their own richer scripted double. I want one shared double for all screen tests, so every test reads messages the same way.

Today ModuleTestBase hands every test an AnsweringDialogService. It pushes sub-dialog names and messages alike into one Shown list, and it answers questions with a settable Answer. The working-history tests define their own ScriptedDialogService instead. That double keeps messages apart from opened sub-dialogs, which it records with their parameters. It also takes per-name handlers and locks the message list. Having both invites drift. I am moving ScriptedDialogService into the shared file and making Dialogs that type. I drop AnsweringDialogService rather than fold Answer into the scripted one, because a per-name handler already covers sub-dialog outcomes.

Because Shown goes away, every assertion that reads it has to move. In this maintenance-settings test, the completion-message check now reads Dialogs.Messages.Last(). The receiver and calibration tests need the same change. Anything that checked a sub-dialog name in Shown has to check Opened instead. Any test that set Answer to something other than OK needs a handler, and that still needs a look. The tests should still pin the exact message order and the saved settings tuple.